On the Maryland 504 Schedule K-1 page, when I open a saved row for editing, then save it and edit it again, the pass-through entity's FEIN does not stay as I typed it (for example "52-1234567"). It looks like it is being treated as a money amount. I want the FEIN to keep exactly what was entered after any number of edit-and-save cycles. The row's dollar amounts, such as the taxable income, must still come back correctly formatted.

When a row is loaded back into the editor, the routine that fills each control by its type sends every UltraMaskedEdit value through BraneNo.InputFieldFmtAmount. That assumes every masked editor holds an amount. The FEIN field, txtMdFeinofpte1, is probably also an UltraMaskedEdit, so its value gets run through amount formatting on every load. That formatting probably changes the text, and the next Save writes the changed text back, so each round trip alters it further. I don't want to single out the FEIN control by name, because other masked non-amount fields would hit the same problem. Instead I'll keep amount formatting for editors whose InputMask contains "double" and let every other masked editor take the raw string, the same as the final else branch. I still need to check that the amount editors on this page really use "double" masks, or their values would lose formatting.

The test works on a copy of MD504SAMPLE.xml so the sample stays clean. It selects the first row of dgvMdScheduleK1 and clicks the edit button three times, typing the FEIN only on the first pass. It then queries md_fid_504K and asserts md_feinofpte1 equals "52-1234567" and md_benefi_taxableinc equals "300.00". Repeating the cycle catches a value that drifts on reload. Checking the amount column confirms the narrower condition still formats real amounts.